Rendering a design through the Direct2D path leaks native resources. The shared brush, and the strokes, text brushes and text formats made for places, notches and drill holes, are never released after drawing. Only geometries are freed. Repeated redraws therefore keep piling up unmanaged objects. Every native resource created for a drawing should be released once it has been drawn, so that memory stays bounded over long sessions.

Right now the render routine disposes only the Geometry of each D2GeometryDrawing after DrawDrawing. The brush used for the first group of drawings is left alive after its loop. Each place builds a drawingPlace whose children are geometry, text and line drawings. Their Stroke, Brush and Format objects wrap native Direct2D or DirectWrite resources and are never disposed. The notch drawing, a D2LineDrawing, keeps its stroke, and the drill hole drawing frees its geometry but not its stroke. The fix is to dispose everything I allocate as soon as it has been rendered. That means the brush after its loop, and for each place the geometry and stroke of geometry drawings, the brush and format of text drawings, and the stroke of line drawings. It also means casting the notch and drill hole results and disposing their strokes.

I keep the existing pattern of filtering by type with OfType, not reworking the drawing classes into IDisposable, because that would reach other files. I still need to confirm that none of these strokes, brushes or formats is shared or cached elsewhere. Disposing a shared one would break later draws, and designDrawingGroup still holds the place drawings after rendering. The direct casts assume that DrawNotch always returns a D2LineDrawing and DrawDrillHole always returns a D2GeometryDrawing. A test should render the same design many times and check that nothing fails and the native object count does not grow.